The scene builders and the Canvas code cite a gaps design note as their spec, so the comments send readers to a document instead of describing the code. They should explain themselves. The Level builder should also stop setting a drag tolerance on the camera.

Today the summary on `Scenes` says the Level's roots are created in the order their Awakes need, then points to a section of a gaps scene document. The Canvas file's header likewise describes itself as every panel of that document. Both references tie the code to an outside note. I will keep the statement about root order, since `EngineHost.LoadScene` waking roots in creation order is the real rule. I will drop the document reference. The Canvas header will instead say it covers every panel, text and button the game's UI code refers to.

In the Level builder, `cameraLogic` is set with follow flags off, an empty `players` array and `dragTolerance = 10f`. I will remove the `dragTolerance` assignment. The camera then probably falls back to whatever default `CameraLogic` gives it. I still need to check what that default is and whether the field stays on `CameraLogic` at all. A test should load the Level scene and confirm it builds and wakes without errors. It should also check the camera's settings after the build.